The directional input handling in GameControlAutomation assigns player sprites with redundant `as Sprite` casts on entries of `PlayerSprite`. The cast adds noise and hints at a type uncertainty that probably isn't there. The sprite swaps should read cleanly and behave exactly as they do now.

When Left, Right, Up or Down is pressed, the handler sets `SprI.sprite` from `PlayerSprite[1]`, `[2]` or `[0]`. Each time it casts with `as Sprite`. Left and Right share sprite 1 and are mirrored by setting `Scale.x` to 1 or -1. If `PlayerSprite` is declared as a `Sprite` array, which the direct assignment to `SprI.sprite` relies on, the cast does nothing. It only suggests the array holds some looser type. I still need to confirm that declaration before removing the casts. If it were an `Object` array, removing them would not compile.

I'll drop the cast at all four assignment sites rather than leave them mixed. The scale mirroring and the index choice per direction stay the same. No other file needs to change. There isn't much to test. The check is that the project compiles and each direction still shows the same sprite and mirroring as before.